When the program runs on a system whose path separator is not a backslash, its settings file and the per-folder ama-folder.xml files are built with a hard-coded backslash. On startup it therefore reads and writes files with the wrong names, fails to list album folders and their comments, and keeps showing first-run dialogs. Paths should use the platform's separator so startup behaves the same on every system.

The settings path is built by appending a literal "\tsamap.xml" or "\tsama.xml" to CommonApplicationData; which one depends on whether the executable name starts with "dorvezap2p". When the folder list is loaded, the code reads, updates, writes and possibly deletes dir + "\ama-folder.xml". On a non-Windows runtime the backslash is an ordinary filename character. So the settings file lands beside the folder under a name like "…\tsama.xml" rather than inside it, and ama-folder.xml is never found in the album subfolder. I'm swapping each literal backslash for System.IO.Path.DirectorySeparatorChar concatenated with the bare file name. That keeps the string building as it is and leaves Windows behaviour identical.

Path.Combine would be cleaner, but the separator char is a minimal, mechanical change across all four ama-folder call sites and both settings branches. The same hard-coded "\\" appears elsewhere, at least where ColAttrFile is composed from dirPath, so that needs the same fix. Other files probably have more. The Delete call must use exactly the same path as ReadFile, or an empty folder's file is left behind. A test should start the main window in a temp working folder with an ALBUM-001/x/ama-folder.xml carrying a comment. It should then assert three things: the settings file returned by getSettingPath exists, dtDirName holds one row whose ColDirName is Path.Combine("ALBUM-001","x") with the comment, and a second start shows one fewer dialog.